The NotCFENumero field of the notification structure (SDTCreaNotificacion, Notificacion item) is exposed as a 64-bit long. The CFE number should be a 32-bit int, so that it agrees with how the number is defined and used elsewhere and serializes consistently.

Right now the SDT keeps the CFE number in gxTv_SdtSDTCreaNotificacion_Notificacion_Notcfenumero as a long, and the gxTpr_Notcfenumero property, which is serialized under the SOAP/XML element name NotCFENumero, exposes it as long as well. The other sequential fields next to it (Notcaesecuencial, Notcersecuencial and the rest) stay long. Only the CFE number should narrow to int. That probably follows a change in the underlying attribute or domain definition, so this class should match it rather than have callers cast.

I am changing both the backing field and the property type together. The setter assigns the incoming value to the field, so the two types have to agree. The element name stays NotCFENumero, so the XML and SOAP contract keeps its shape. There is one edge case. Any caller that assigns a long to gxTpr_Notcfenumero will no longer compile without an explicit cast, and values above the int range would not fit, so I need to check those call sites. Any initialization or copy code that touches this field probably needs the same update. A test should check that a round trip through XML serialization keeps a typical CFE number unchanged.